This dashboard still opens the older mail settings, data management, monthly report and login screens, while the other dashboards have moved to the current ones. Users get different screens depending on which dashboard they run. Every menu entry here should open the same forms the sibling dashboards open.

Right now the form dispatch in this dashboard builds its screens directly. "MailConfig" opens MailConfig, "DataManagement" opens RaltaTor.DataManagement, and "Monthly" opens Monthly. In the branch where rday is at most 365, the login dialog is a RealtimeLoginNepal. The sibling dashboards are switching to Mail_Config, RaltaTor.HardwareManagement1, MonthlyUpdated and oldLogin. This file has to follow or it drifts from them. Once the old classes are retired, it will probably stop building too.

HardwareManagement1 is not built with new. It comes from its GetForm factory, so I follow the same path. I pass null, as BridelinDashBoardZK and the other dashboard do, rather than this. DashBoardZK passes itself, but it is not clear this form needs to be a callback target. I still need to check whether GetForm hands back a cached instance, and whether a null owner is handled when the dialog is shown a second time after closing. A test should pin down that each menu name opens the expected form type, and that repeated opens of data management work.